Clicking Reroll at the end of a passage rolls the passage again, but the old passage card stays on screen, so every reroll stacks another copy of it. Reroll should replace the passage: the old card and its passage end disappear, and only the fresh roll remains.

Right now Reroll goes through Close(storyManager.RepeatScene), the same path Continue uses. Close probably just hides the passage end and runs the callback. Nothing touches handler's card, so RepeatScene builds a new card beside the old one. After one reroll the screen shows the "Hero" label twice, and each further reroll adds more. Continue is fine as it is, because the handler takes over through ReturnStory. Only Reroll needs a different path.

Hiding the card would not be enough. Repeated rerolls would pile up inactive objects. The old passage end is also useless once RepeatScene presumably creates a new one. So in the Reroll listener I destroy handler.gameObject and this gameObject, then call storyManager.RepeatScene(). Unity defers Destroy until the end of the frame, so calling RepeatScene in the same callback is fine, and the new objects it creates are separate objects. I also update the class summary, since Reroll no longer just hides the passage end. The test should click Reroll twice and then assert that exactly one "Hero" label is on screen and that storyObjects is empty.